In the font register and unregister loops, the local variable that holds FontApi.GetLastError() is named errorI. The name is unclear and sits close to the loop index i. Rename it so the failure-logging code is easier to read. Logged output must stay exactly the same.

When AddFontResource or RemoveFontResource returns 0, both loops set isError, call FontApi.GetLastError(), store the result in errorI, and print a line with the index i, that value, and fileName. They then append "|" + i to errorMsg. The name errorI reads like an error index, which could be confused with i. It actually holds the Win32 last-error code. Renaming it to lastError states what it is and matches the API it comes from. I could also restructure the logging into a shared helper, since the two blocks are nearly identical. I'm keeping this to a pure rename in both places so behaviour can't drift.

The variable is local to each if block, so nothing else refers to it. The messages "Regist Font Failed:" and "UnRegist Font Failed:" keep their text and field order. errorMsg and isError are unaffected. No test should change. An existing check on the console output or on the "fail:|1|3" style message should still pass unchanged.